The chart, advisor-consensus and line-restore code carries casts that convert a value to the type it already has, or that the compiler would convert implicitly anyway. Examples are the `(int)` on `StockChartX1.CurrentPanel` in the horizontal and vertical line code, and the `(short)` around `Convert.ToInt16`. These casts make the code harder to read and hide where a conversion really matters. Please remove them. Behaviour must stay exactly the same, including line placement, consensus scores and restored line settings.

In the trend-line code, every call to `DrawTrendLine` and `get_PanelY2` casts `StockChartX1.CurrentPanel` to `int` first. That cast adds nothing if the property is already `int` or widens to the parameter type implicitly. The compiler settles the first risk: if the type were wider, dropping the cast would fail to build. The second risk I still need to check is whether `DrawTrendLine` or `get_PanelY2` has overloads. If it does, removing the cast could quietly bind a different overload. The three call sites are the menu-placed horizontal line, the click-placed horizontal line and the vertical line. I change all three together so they stay consistent.

The consensus division needs care, because a cast there can decide between integer and floating-point division. In `(double)Math.Min(...) / (double)Math.Max(...)`, the numerator is already `double`, so the divisor is promoted anyway. With equal buy and sell counts the result is still 1 - 1 = 0. With 3 buys and 1 sell it is still 1 - 1/3. For `ranking / (double)_consensus.Count`, I am relying on `ranking` being `double`. It probably is, since it collects `double` consensus scores, but I should confirm that before dropping the cast. In the .hrz reader, `Convert.ToInt16` already returns `short`, so wrapping it in `(short)` is pure noise.

Tests should pin down three things. A menu-drawn horizontal line still lands on the current panel at its vertical middle. An advisor with 3 buys and 1 sell still scores about 0.67, or -0.67 when the sells dominate. Reloading an .hrz file restores each line's panel, colour and thickness unchanged.